When a report parameter or a scheduled job's parameter is a date or a date range and has no stored value yet, it picks up the date picker's current value including the time of day. A plain date or date range should mean whole days, so a stray time part can make reports and jobs filter on the wrong bounds. A date-time range should still keep its time.

Both editors, ExpRapPrm for report parameters and SysRunPrm for scheduled-job parameters, have the same fallback in the Dane setter. If Param1Value (or Param2Value for a range) is not already a DateTime, they write the picker's Value back into the parameter. That value carries the current time, so an untouched single date or date range gets something like today at the moment the form was opened. I will take .Date in the single-date branch. In the two-value branch, which probably also serves date-time ranges, I will take .Date only when Typ_id is OkresData (WdrRapDefPrm.ExpRapPrmEnum on the report side, SysRunDefPrm.SysRunPrmTyp on the job side). Stripping time for every kind in that branch would break date-time ranges. Stored DateTime values still go into the picker as they are.

While in the ExpRapPrm setter I also want the layout to rebuild when _Combo_typ differs, not only when Typ_id differs. Otherwise two parameters of the same kind but different combo type would probably share a stale combo. The test should build single-date and range parameters for both WdrRapDefPrm and SysRunDefPrm with no values. It should assign them through Dane on fresh controls and assert that every filled value equals its own .Date. I am assuming kind 3 in the test is the date range, which needs a check against the enums.